Several small helpers in the utilities class store a value in a local variable only to return it on the next line: the word decode and encode wrappers, the share URL builder and the href-encoding routine. These one-use temporaries add noise without adding meaning. I want them tidied so each helper reads as a single return, with behaviour unchanged.

Today UrlDecodeWord assigns UrlDecode's result to decoded and then returns it. UrlEncodeWord copies word into wordPrepared before passing it to WebUtility.UrlEncode. GetPageShareUrl reads AppConfig.ShareUrlPrefix into urlFr just to use it as the format string. The href routine builds result with Regex.Replace and returns it. None of these locals is reused or transformed, so each can become a direct return of the expression. wordPrepared is the one that hints at a planned preprocessing step, but nothing happens to it, so I drop it too rather than keep a placeholder. I leave the comment on the non-greedy match as it is, since it still describes the regex.

Evaluation order and arguments are identical, so outputs do not change, including for null or empty words. The same cleanup fits GetWordIndexAsync and GetTestWordForm in the sibling class, so I apply it there. Existing tests on share URLs and href encoding should still pass without edits, and that is the check to rely on.